The application-layer code scatters raw protocol numbers everywhere. The read function code appears as 100 or 0x64 and the write function code as 101 or 0x65. The device-address register is a bare 16, and the minimum-search-address register is a bare 69. This makes frame building and response validation hard to read and easy to get subtly wrong. I want every place that builds or checks these frames to refer to one named definition per value, with no change in behaviour.

Right now the view that probes energy-storage devices over 485 hardcodes these numbers. Its response check compares resData[1] against 100 and resData[2] against 16. It builds the min-search-address query with function 100 and payload 69, and the per-address query with function 100 and payload 16. The CAN/serial handlers also build frames with 100 and 101 for reads and writes, including the write-read follow-up step. The dictionary-driven constructor sets kind to 0x64 or 0x65. These are the same protocol values in two notations, so a reader cannot tell they are related.

I'll give ApplicationProtocol named read and write function-code constants and use them at every Build call and at the response check. For register bytes I'll reuse what already has a home where one exists. The device-address register becomes (byte)BytesAddressEnum.DeviceAddress, which needs the Application namespace import in the view. The min-search register belongs with SearchStartAddressParser, which presumably decodes that response anyway. I'm not adding a new enum member for 69 because it isn't part of the general byte-address map. The enum cast must still produce exactly 16 and the parser constant exactly 69, so I need to confirm their declared values. A test should assert that the frames built for read, write and both queries are byte-identical to the frames built before, and that the response validator still accepts and rejects the same inputs.